In item_gesture_center, each gesture branch of the setup code declares a throwaway local named temp only to call receiveGameObjectName once. The extra declarations make the block longer and noisier than it needs to be. It should read more compactly, with identical behavior for up, down, left and right.

Right now the setup fetches the component named by gesture_script_name and stores it as a MonoBehaviour in gesture_script. For each of "up", "down", "left" and "right" it casts that into a local called temp and calls receiveGameObjectName with this.gameObject.name. The locals are never used again, so they only add lines. I'll cast inline and call the method in one expression instead. That keeps the same casts, the same string comparisons and the same call.

I considered removing the branching entirely with a shared interface or a base class that exposes receiveGameObjectName. That would mean touching the up, down, left and right classes, though, and I want this change to stay local. Behavior doesn't change. A name that matches none of the four still does nothing, and a component of the wrong type still throws InvalidCastException at the cast. A quick check should confirm that each gesture still receives the object name.